Several source files in the ServiceStudio.Model namespace carry using directives for namespaces they no longer reference. This clutters the headers and hides each file's real dependencies. Unused imports should be cleaned out across these files, with no change in behavior.

This file imports a number of BridaNia namespaces that nothing in it appears to use any more. These are BridaNia.Annotations, Model.Technology, Model.UI.Collections, Model.Legacy, the Widgets.Generated and Legacy.Generated namespaces, and Model.Generated. Sibling files have the same kind of leftover imports, some with dozens of ServiceStudio and BridaNia directives. My cleanup is limited to deleting directives. I am not reordering them or touching any code. The imports that stay are BridaNia.Internal, BridaNia.Model, its Extensions, UI, UI.Common, Web.Widgets, BridaNia.MetaModel and UI.Common.Generated. Where a gap opens I leave a stray blank line rather than reflow the block.

The real risk is extension methods and type names that are used only through one of the imports I drop. Overload resolution could also change if an extension in a dropped namespace was silently taking precedence. Those cases fail to compile or bind differently, so a full build must pass, and the existing tests are the check that behavior did not shift. I do not need to look through other files for aliases that depend on the dropped namespaces, since a using directive applies only within its own file.